The test helper that runs XcuitRunner.Run "with the services Program.ConfigureServices registers for run" also adds its own unlicensed LicenseInformation. The helper should reflect exactly what the program registers when no licence file is present, without adding its own.

Today RunBehindTheCheck builds a host, registers the test IConsole, calls TestProgram.ConfigureServices with a fresh FileSystem and the stub Environment, and then adds a LicenseInformation built from an empty array. When the host later resolves LicenseInformation through GetRequiredService, the container returns the last registration. So the helper's own instance always wins over anything ConfigureServices registered, and the test never sees what the program would actually provide. That defeats the stated purpose of running "with the services that Program.ConfigureServices registers".

I'll drop the extra registration and let ConfigureServices supply LicenseInformation. With the stub environment and no licence file, that is probably the unlicensed instance, but I still need to confirm ConfigureServices registers it on that path. If it doesn't, GetRequiredService throws, which is the failure we'd want to see. I'll reword the summary comment to say the unlicensed state comes from ConfigureServices rather than from the helper. Tests using this helper should keep asserting the unlicensed outcome, now without help from the test.